The sheet view's chart and table setup code no longer lines up with the spreadsheet engine and table view members it relies on. Charts are gathered from the worksheet's drawing collection instead of its chart objects, and table wiring uses members with unclear names. The code should build against the current engine and table view API. It should keep loading charts and wiring tables, including restored ones and pending header style names, exactly as before.

When charts are rebuilt, the collection is cleared and then filled from this.worksheet.Drawing. That is not the engine's chart collection. The engine exposes charts as ChartObjects on the concrete GrapeCity.Spreadsheet.Worksheet, so I read them there through a cast. I keep the null check that turns a missing collection into a count of zero. The cast assumes the worksheet is always that concrete type, which is probably true, since other code already casts it the same way. The same engine changes reach other files: the sort factory now comes from WorkbookSet, validation clearing takes a Reference array, and dependency gathering goes through BoundTable.

Table wiring uses members whose names are unclear: _d, _j, m_c and m_e. I map them to the current TableView members. _d becomes IsRefreshing, which brackets the whole setup. _j becomes HeaderStyleNameCache, which is applied only when RalraNo is set and the name is non-empty, then cleared. m_c becomes Attach for restored tables, and m_e becomes PushToTable for new ones. The behaviour stays the same; only the names change. The deserialization path elsewhere needs renames of its own, and it must reset both of its flags before moving to the next table. Tests should check three things. The chart count matches the sheet's chart objects, including when there are none. Restored and new tables each take their own path. A pending style name is applied once and cleared, and IsRefreshing ends up false.